The text overlay save path in the editor's view-model services no longer builds against the current serializer and helper types. The serializer's flag is no longer called `forWelroro`, and the file-name/runtime-path pair type is gone. Saving text overlays, including image overlays whose uploaded paths get rewritten, must compile and behave exactly as before.

When an overlay is saved, the code collects every `IImageConfiguration` from `overlay.Model.TextOverlays`. For each one it builds a `FileRuntimePathPair<string, string>` holding the normalized file name of `ImagePath` and the path returned by `ResolveRuntimeImagePath(_storageLocator.ImageCache)`. The JSON is then written with `_textOverlaySerializer.Serialize(..., forWelroro: false)` in two places. Both spellings now fail. The serializer's boolean parameter is called `compact`, and I don't want to bring back a generic pair type just for this one local array. The same kind of compile fixes are under way elsewhere, such as the clip clone cast and the dialog and logging calls.

For the pairs I'll use an anonymous type with `FileName` and `RuntimePath`. The array never leaves the method, so a named type adds nothing. Any later code in the method that reads the array still needs checking to make sure it uses those member names. For the serializer, only the named argument changes, and the value stays `false` in both the adapter path and the plain `TextOverlayModelV2` path. A quick test should save an overlay that contains an image configuration and confirm the stored JSON and the rewritten image paths match what was produced before.